Removing a truss's last member leaves its predecessor still linked to it, so the chain keeps a deleted member. Adding after that can attach mid-chain instead of at the true end. Serializing an empty truss also nulls the live member list. All three need fixing.

Member removal only relinks when the removed member has a NextMember. When the tail is removed, the predecessor's NextMember still points at it, so any walk of the chain reaches a member that is no longer in _members. I drop that special case and walk from FirstMember whenever the removed member is not the head, guarded by firstmember being non-null. Add takes LastMember and attaches the new member there, but that member can probably still have a NextMember, for example after the dangling-tail case. So I keep following NextMember until it is null before linking, which makes Add attach at the real end.

GetObjectData sets _members to null for an empty list so it serializes as null, but it never puts the list back, which changes the live object as a side effect of serializing. I save the reference and restore it after SerializationHelper.GetFieldData. Tests should check: after removing the tail, the previous member's NextMember is null; a later Add lands at the end; and _members keeps its original list after serializing an empty truss.